The person data class gives callers no simple way to tell a placeholder person from a real one. Placeholders are the collective person or the template cast person of a role type. It also cannot hand out the person's participations in measures such as trainings and instructions. Code that needs either has to query role types or measure participations by hand. I want the person object itself to answer both questions, so that lists, checks and screens can hide placeholders and show a person's trainings directly.

Today the person class exposes plain column accessors such as IsInactive and OwnerGroupId, plus a few derived objects like PersonEmployee and BesitzerGruppe. Nothing on it says whether the person is a placeholder. The only place that knows is the role type master data, through CollectivePersonId and TemplateCastPersonId. I can answer the question from the cached list of ts_DataRoleType with GetMasterDataList, checking whether any entry names this PersonId in either field. This avoids a database round trip. A new, unsaved person can't be referenced yet, so IsNew short-circuits to false.

For measure participations I follow the pattern the neighbouring accessors use. PersonEmployee builds a collection on Connection ?? ts_evt.aktConnection. The other classes changing alongside, such as Contracts and TimeAccountBudgets, return an empty list when IsNew. Participations may be read repeatedly from one screen, so I cache them lazily in a private list, which PersonEmployee does not do. The catch is that the cached list goes stale after participations are added elsewhere. Callers that need fresh data should take a new person instance. This assumes a ts_DataMeasureParticipation_C constructor that takes a connection and a person, and that still needs checking. The Measures namespace reference also needs to resolve from here.

Tests should pin down four things. A person referenced as collective person returns true for IsEmptyType, and one referenced as template cast person does too. An unrelated person and a new person return false. MeasureParticipations is empty for a new person, and for a saved person it returns the stored rows.